Settings files for several minigames hold decimal values like a jump input duration or a play duration written with a dot. On machines whose system locale uses a comma as the decimal separator, these values parse wrongly or throw. They should read the same on every locale.

The Neolttwigi settings loader splits each line of the settings text, trims it and lowercases it. It then feeds values such as jumpinput_duration and play_duration to float.Parse with no culture given. float.Parse then follows the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException or comes back as the wrong number, depending on the locale. The file format always uses a dot, so the parse should not depend on the player's machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. That is better than changing the thread culture globally, which could affect UI formatting elsewhere. The same fix is needed in the other games' loaders (ApplePicking, JegiKick, SongpyeonEating, SnowBallFight), and maxjumppower and any other parses further down still need a look. A test should check that a value with a dot parses to the intended float whatever the current culture is.